When the account view loads, it starts three background lookups: the subdomain, the number of databases, and the number of certificates. If any of them throws, the error disappears. It is never logged, and that section's status stays at NotLoading, so the screen looks like it is still loading forever. A failed lookup should be logged and should show its own section as failed. The other two lookups must still finish and show their results as they do today. Support can then tell a broken section from a slow one.

After the account is loaded, LoadAccount starts three independent work items with Task.Factory.StartNew. Each calls one method on _accountRepository and then sets a mode property: SubdomainConfiguredMode, DatabaseConfiguredMode or CertificateConfiguredMode. The value is Loaded when something is configured and None otherwise. The surrounding catch( Exception ex ) only covers the code that runs synchronously. Nothing awaits or observes these tasks, so an exception inside one is swallowed by the task, and its mode stays at NotLoading. The comment above the tasks states this plainly.

I want each task to handle its own failure. I'll wrap each body in a try/catch that logs through Logger.Error with nameof(LoadAccount), which is probably the same call the outer catch makes, and sets that task's mode to ConfiguredMode.Error. I need to confirm that ConfiguredMode already has an Error member and that the view shows something sensible for it. Another option is to collect the tasks and await Task.WhenAll, or to attach a faulted continuation. Either would tie the three lookups back together or spread the state handling across continuations. The current design is that one slow or failing lookup leaves the others alone. A local try/catch keeps that property and keeps each mode change next to the call it belongs to. I'll rewrite the comment so it describes the new behaviour.

There are a few edge cases. In the database task, NumberOfRallavikDtabases is assigned before the registered-connection count is worked out. If a later step throws, that number can stay populated while the mode shows Error. That seems acceptable, because the mode is what drives the display. If GetSubDomain throws, ActiveSubDomain is never assigned, so it keeps its earlier value. Logger.Error will now be called from thread-pool threads. I should check that it is safe to use across threads. Property-change notifications already come from these background threads, so that part does not change.

A test should give the view model a repository stub in which one lookup throws, for example GetNumberOfCertificates. It should check three things: that lookup's mode becomes Error, the logger receives the exception, and the other two modes still reach Loaded or None as their stubbed values dictate. A second case should make all three throw and check that each mode ends at Error.